The consolidated OP billing page's request handler carries a fair amount of noise. There is a counter that is declared and never used. Several variables are initialised to an empty string or a new DataTable, then immediately overwritten by the real lookup. Values that are already strings are converted to strings again, including the patient number and the requested visit number. This clutter makes a long, branch-heavy method harder to read and review. It should be tidied so that it reads plainly. Nothing about what the page returns or records should change.

The handler walks through several steps in order. It converts the posted patient number, checks the death status, and checks the admitted status. It then loads the bill rows and branches on whether a visit was requested. Along the way it builds a dictionary of output fields and, when needed, writes a visit-completion update using session details. None of that logic needs to change. What bothers me is the scaffolding around it. The local `visitcount` is declared and never read. `sqlDeath` is set to an empty string and assigned its real value after the `strDeath` declaration, and `PAdm` is set to an empty string and then assigned one line later. `dtbacno` and `dt_sess` are constructed as fresh DataTables and then thrown away, because the next line replaces them with what `GetRPCoPayDeductPercg` or `GetSessionDetails` returns. In the visit-specific branch, `dt_visdisc` gets a new DataTable just before it is replaced by `dt_bill.Clone()`.

The plan is to declare each of these at the point where it gets its real value. I will delete the unused counter. I will drop the throwaway DataTable before the Clone call, since Clone already returns a new table with the schema. I will also stop calling ToString on `pd` when adding "ptno" in both branches. `pd` is declared as a string from `PatientNumberConvert`, so the call adds nothing.

The comparison that marks the active visit div compares `VSC_SLNO` against `paramData["visitslno"].ToString()`. I want to drop that ToString as well, but it is only a pure cleanup if the indexer already returns a string. The same method compares `paramData["visitslno"] == ""` and passes `paramData["ptno"]` straight into a method that takes a string, so it is very probably string-typed. I still need to confirm the declared type. If the value were typed as object, removing ToString would quietly turn `==` into reference equality, and no visit would ever be marked VDateActive.

I considered a broader restructuring. The two branches duplicate the co-pay lookup and the session-update block almost line for line, and they invite extraction. I am deliberately not doing that here. Merging them would touch behaviour-bearing code, such as which row feeds the fields and which variable receives `Op_Coperbasedon` (`strbasedon` in one branch, `strbacsslno` in the other). That deserves its own careful look. Keeping this pass to declarations and redundant conversions means each edit can be checked as behaviour-neutral just by reading it.

There are two edge cases. If `pd` were ever null, `pd.ToString()` would throw today. Afterwards a null would be stored in the dictionary instead. The same applies if the posted visit number were null. I expect `PatientNumberConvert` always returns a string and that the posted parameters are never null, but that is an inference. The death check and admitted check comparisons are untouched: any value other than "0", and any status other than "N", is still refused or reported as admitted, including empty strings. Nothing outside this method should need to change. The removed variables are all method-local, though I will build to be sure no other reference to `visitcount` exists.

For tests, I want to pin down that output is identical before and after. A deceased patient still yields ptno "0". An admitted patient is still refused. The latest-visit path still returns ptno equal to the converted number plus the co-pay basis when INS_SLNO is present. A request for a specific visit still marks that visit's div active. The session-based completion update is still written with the same fields.